In the visual editor plugin, the code that positions the label-editing panel next to a key stores the key's location in a variable named `cursorpos`. That value is the key renderer's position, not the cursor's. The name should say what it really holds, so nobody reading it later is misled about where the panel is placed.

When neither `_dragAndDrop` nor `_resize` is active, the handler reads `((KeyRenderer)sender).Location` into a local called `cursorpos`. It then builds `newLabelEditionLocalisation` from that X plus half the key's width minus 10, and the key's Y plus half its height plus 130. Nothing there involves the mouse. The name suggests the panel follows the pointer, which is wrong and could lead someone to "fix" it with real cursor coordinates. I'm renaming it to `keyLocation` so it matches what it holds.

This is a pure rename of a local. The arithmetic, the offsets, and the later comparison against `_lastPanelLocation` stay exactly as they are. The Y term still reads `Location.Y` directly from the sender rather than from the local. I'm leaving that alone to keep the change minimal, since behaviour is identical either way. Because the variable is local, nothing else needs updating. No new test is needed beyond confirming the panel still lands where it did before.